The import side knows only two air-conditioning equipment types, multi air conditioner and package air conditioner, and it cannot describe the rows that the post-import step has to handle. We now need to bring in set products and standalone outdoor units. We also need to treat ventilation rows that were converted from air-conditioning rows, marked as supply air or return air. Rooms must be matched by name and ID, and the fan ledger carries many columns that have no existing row key. Without this, those rows are lost or put in the wrong place, and room links break after import.

Right now the import namespace has a small classification enum with 室外機 = 1 and 室内機, and a type enum that starts at 1 with マルチエアコン and パッケージエアコン. It also has the 確認/注意/エラー level enum. Row data is addressed through AcApplianceKeys and VApplianceKeys. What's missing is a readable way to say which of those keys the room matching, the MELBIM post-processing and the fan ledger reader actually use. The type enum also has no value for set products or bare outdoor units, so rows of those kinds have no type to map to.

For the type enum I add セット品 and 室外機 at the end. The comment says values start at 1 and that 0 is not a named type, so appending keeps マルチエアコン at 1 and パッケージエアコン at 2. The new members become 3 and 4, and nothing already stored changes meaning. Inserting them in the middle would shift values. A nearby enum carries an explicit warning about exactly that, and the same care applies here.

The converted ventilation rows need a division of 1 for supply and 2 for return. I put these as named aliases, 給気 = 1 and 還気 = 2, on the existing 室外機/室内機 enum instead of adding a parallel enum. The numbers are the same column and the same stored values, only read differently once a row has become ventilation. The catch is that aliased members share values, so ToString or Enum.GetName on 1 returns one of the two names, and which one is not reliable. Code that formats these values needs a look so it compares numbers and does not rely on names.

For room matching, post-processing and the fan ledger I define small enums whose members are set equal to AcApplianceKeys or VApplianceKeys members. They are not independently numbered. That way the new names index the same row slots and cannot drift from the key definitions. There are two exceptions. The fan ledger has columns like MitsubishiModel and the silencer R15–R85 values that exist only there, and I number those from 400. Ac設計図面風量指定対象室フラグ is placed at 空調ゾーンUid + 1. Both rely on assumptions I still have to verify: that VApplianceKeys stays below 400, and that no AcApplianceKeys member already occupies the slot after 空調ゾーンUid. Some member names are unclear against what they map to. VRegionKeys.排気機器名称 points at 空調からのコンバート有無, and the V-side merged-UID item is spelled AC統合Uidリスト. I keep the mapping the matching logic expects and note the naming.

Values also overlap on purpose between the Ac* and V* members of the post-processing enum, because they index different row types. Callers must never mix a ventilation row with an Ac member. Alongside this, the model gets helpers to find the ventilation systems of a room that use a given duct, and the system an ApplianceInfo belongs to. The post-processing probably uses them to place converted and ledger rows. Readers that switch on the type enum likely need cases for the two new types, and I still have to look for exhaustive switches.

Tests should pin the numbers. マルチエアコン and パッケージエアコン stay at 1 and 2, and セット品 and 室外機 are 3 and 4. 給気 equals 室外機 and 還気 equals 室内機. Every mapped member equals its source key. The 400-based fan ledger columns do not collide with any VApplianceKeys value, and the +1 flag slot is not taken by another AcApplianceKeys member.